The metadata code no longer compiles now that everything lives under the Ragtime.Metadata namespace, and RmField is one of the files that breaks. Its constructor and its builder's Build method refer to the collection type by a name that no longer resolves to the shared base collection. The builder's designer and string-setter paths also call a boolean parsing helper that is not in scope. RmField needs to build again and behave exactly as before, the same way Index, TableStorage and TransitionUi are being fixed, so the whole metadata layer compiles.

RmField's protected constructor takes an Item owner and a parameter typed simply as Collection, then passes it on to the base constructor. Builder.Build takes the same owner, Collection and index and caches its result. Inside these metadata types, a bare Collection probably binds to a nested Collection class, the kind CrossFilterDashboard declares, and not to the non-generic Ragtime.Metadata.Collection that the base constructor and callers expect. The builder sets DependsOnDate, IsDescription, IsDocId and IsDate by calling a bare ParseBool. Apparently Builder no longer picks up that static helper through inheritance, so the call does not resolve.

I'll write the type out in full as Ragtime.Metadata.Collection in both the constructor and Build. I'll call the helper through Parser<Builder>.ParseBool. Index, TableStorage, TransitionUi and the item builder use this same form, so RmField stays consistent with them. I could add a using alias like the Rp alias in the CrossFilterDashboard file, or rename the nested type. An alias would be a one-off pattern in this file, though, and a rename would spread into callers. Qualifying in place touches only the names that fail to resolve.

Both parse paths need the change. The designer path matches on XElement name alone. The string path first checks subname and throws ArgumentException, and that guard and its message stay as they are. Build's caching, which returns the first instance even when later calls pass a different owner, collection or index, is not touched. RmField may have other bare Collection uses that still need a look. A test should confirm the project compiles. It should check that "true" and "false" set each of the four flags through both the designer and string paths, and that a subname still throws. It should also check that Build returns the same cached instance on repeat calls.